With an app open in the designer, a user can open a module from the toolbox for editing, so a module tab sits next to the app's workflow tab. If they then click Workflow Problem Evaluation in the menu, the toggle does not work properly, probably because a tab without a workflow editor breaks the code that walks the open tabs. Clicking the menu item should flip problem evaluation whatever tabs are open. This needs a regression test that opens a module beside the app, clicks the item, and confirms the setting actually changes.

A module tab is a FlowCanvasDockable that holds a ModuleEditor, and its WorkflowEditor is probably null. Code that reaches through WorkflowEditor on every open document fails as soon as such a tab exists. The rename and delete handlers, NumberOfUnsavedDocuments and OnToggleToVersion all need null-conditional access for that reason. The problem-evaluation toggle probably walks the open workflow editors the same way, so the fix belongs with that handler. Whatever path the menu click takes still needs a look, so that no other lambda dereferences a missing editor. I would rather make the walkers tolerate module tabs than keep modules out of the dock panel's document list. Module tabs really are documents and should stay there. Counting them as unsaved, or touching them during toggles, just has to skip them.

To pin this down I am adding a designer test. It seeds the store with a module item called "Test Module" whose designerXml blob holds a minimal Module document. It starts the server and runs a new ComponentRunner method. That method opens the app, waits for the canvas tab, and finds the toolbox's FlowElementsDockable. It waits for the "Test Module" entry in its drag fount and calls its "Open for Editing" action through UiAnswering, in case a dialog appears. It then waits for a FlowCanvasDockable whose ModuleEditor is set and records "module tab open". After that it calls PerformClick on workflowProblemEvaluationToolStripMenuItem and records the item's Checked state.

The test asserts exactly "module tab open" followed by "problem evaluation: off". This pins down two things: that the module really opened beside the app, so the scenario is not quietly skipped, and that one click leaves the item unchecked, which presumably means it started checked. If the toolbox or the module entry never appears, the runner closes early and the assertion fails, which is what I want.